The ad-hoc designer view class still injects helpers it does not seem to use: a model-expression provider, a view-component helper and a JSON helper. They add clutter and needless dependencies. The view should keep only the helpers it actually uses and still render the same.

The view class for AdhocDesignerModel has five [RazorInject] properties: ModelExpressionProvider, Url, Component, Json and Html. As far as I can tell the page body uses only Url and the typed Html helper. It probably never builds model expressions, calls Json.Serialize or invokes a view component. Before dropping those three I still need to search the whole class for any reference to them, including in helper methods. I am leaving Url and Html as they are. This matches the rest of the current cleanup, which removes the unused TempFileCollection from the viewer control and moves the duplicated customer-table report setup into TestReport.

IModelExpressionProvider is the only type here from Microsoft.AspNetCore.Mvc.ViewFeatures. IJsonHelper comes from Mvc.Rendering and IViewComponentHelper from Mvc, so that using can go too, as long as nothing else in the file relies on it. A test should check that the designer page still builds, that the model is bound, and that the markup produced by Url and Html is unchanged.